Calculated columns in the job grid go stale or keep the wrong colouring after the grid recreates its rows, because the "unchanged source text" cache carries over to the new rows. The regex replacement also ignores the configured match options, so case-insensitive patterns can match but then fail to replace. Both should behave consistently.

Right now the cache key for a row is the hash of `row.ListObject` when the row is bound, and only otherwise the hash of the row itself. Recreated grid rows that wrap the same data object therefore find their old cache entry. When the source text has not changed, the method returns early, and that skips colouring too. So fresh rows never get their calculated text or colour applied. I'll key on `row.GetHashCode()` in every case, so each new grid row counts as unseen and is calculated and coloured again. That costs one recomputation per recreated row, which is cheap. I'm not adding a way to reset the cache on rebind, because that would need a hook elsewhere.

Separately, `Regex.IsMatch` gets `matchRegexOption`, but `Regex.Replace` is called without it. A pattern that matches only with options such as IgnoreCase passes the check and then replaces nothing, leaving the source text as the result. Passing the same option to `Replace` fixes this. Tests should cover a rebound row getting recoloured and a case-insensitive pattern producing the replacement.